The height/visibility grid only works properly on maps whose collision grid has the same number of cells across as down. On a map that is wider than it is tall, positions near the bottom edge can index past the last row and crash. On a map that is taller than it is wide, the lower rows are never filled in and are never read. Obstacle heights and the per-cell lookups should respect each axis's own size, so that non-square tracks give correct results right up to every edge.

The helper rnd converts a float cell coordinate into an index. It rounds half down, so 2.5 gives 2 and 2.6 gives 3. Negative values truncate toward zero and are then clamped to 0. The upper clamp is always _maxX - 1, whatever axis the value belongs to. Every caller uses it for both coordinates. That includes the four ray-casting loops that fill grid[i, j, calcX, calcY] from preFlightGrid, and the loop that stamps obstacle heights into preFlightGrid along a segment from posA to posB. The position lookup further down does not use rnd. It truncates the world position to a cell and passes both X and Y through the collision manager's NormalBoth, which probably clamps against the X extent as well.

So the Y index is bounded by the wrong limit. If _maxY is smaller than _maxX, a Y value between _maxY - 1 and _maxX - 1 gets through, and preFlightGrid or grid is indexed out of range. If _maxY is larger, every Y at or beyond _maxX - 1 collapses onto row _maxX - 1. Rays never reach the lower rows, obstacles there are recorded on the wrong row, and a lookup near the bottom reads the wrong cell. The doc comment even says the upper clamp is _maxX - 1 on both axes, so the behaviour is known but wrong for non-square grids.

I want rnd to take the limit for its axis, so X calls pass _maxX and Y calls pass _maxY. I could add a second rounding function just for Y. But a single function with an explicit max keeps the rounding rule in one place and makes each call site state which axis it means. For the lookup, the collision manager needs a Y counterpart to NormalBoth that still applies the lower clamp but caps at its grid's Y size, maxGridY - 1. The lookup's X stays on NormalBoth, and Y moves to that new variant. I keep the lookup's truncate-then-clamp behaviour rather than switching it to rnd. Changing how it picks a cell is a separate question from fixing the bound.

The collision manager has the same flaw in its own code. Object registration, floor bounding boxes, line walks and rail shots all clamp Y with NormalBoth, so those Y clamps should move to the new variant too. In registration, the bounds are currently computed with a +1 and an exclusive loop. With that, clamping maxX or maxY to the last index would leave the last row or column empty, so the bound should become inclusive with no +1. One assumption needs checking: this grid's _maxY and the collision manager's maxGridY should describe the same number of rows. This file uses _maxY for rnd but maxGridY (through the collision manager) for the lookup. If they ever differ, the two paths would disagree. They are probably built from the same resolution, but I need to confirm that.

The edge cases are mostly unchanged. Negative inputs still clamp to 0 on both axes, and the half-down rounding is untouched. A value exactly at max - 1 passes through, and anything above is capped. For square maps the behaviour is identical to today, because _maxY equals _maxX.

A test should use a non-square track in both orientations. On a track wider than tall, placing an obstacle and querying a position below the last row must not throw, and should land on row _maxY - 1. On a track taller than wide, an obstacle stamped in a row past _maxX - 1 must show up in preFlightGrid at that row. Rays cast from a point there should write cells in those rows rather than piling onto row _maxX - 1.